The match tests for the "Game" scene cover only the basics: keyboard movement, passing, shooting, sliding, a second player and touch control. Some of them are fragile. One still carries a leftover per-frame debug print. Others assert things that depend on where the computer happens to take the ball, or on which player holds control at a given moment. Large parts of the match have no test at all: a slide tackle that fells the ball holder who later gets up, the camera following the ball and cutting to the goal view after a goal, the ball rebounding off a post and bulging the net, and replay and recording. I want these tests to be dependable and to cover those behaviours too.

Today the movement test holds the left arrow for 40 frames and expects x to drop by more than 2, then holds the right arrow and expects x to rise by more than 2. Both legs run in open play, so the computer's play around the controlled stick can interfere with one of the directions. Button2Slides waits for team 2 to have the ball, then runs a 20-frame loop that prints button, control and ball state before it even starts the 10-frame wait for a slide. That loop is debugging residue, and it uses up frames in which the slide may already have come and gone. The two-player test checks which team each controlled stick belongs to before Ctrl is pressed, then re-reads only the second stick afterwards.

My fix is to make every assertion depend on state the test itself sets up. The movement test keeps one direction: towards the player's own goal, chosen by game.side, where the computer would not run with the ball. It then checks that (x change) × side is above 2. Button2Slides drops the print loop. It also waits until the controlled stick canRun(), because a stick that cannot run will not start a slide, and only then presses Alt. The two-player test reads both controlled sticks after the Ctrl press and the 30 frames that follow, and asserts their teams and colours there. Button2Shoots loses its check that stick 8 holds the ball after five frames. The shot counter is what matters.

The touch test gets a shorter wait: getBall on mate 6 within 10 frames. For the shot, it moves 6 to 20 in front of the opponents' goal and aims at a point HALFX + GOALX + 1 out, behind the goal rather than one unit past the line. That way the tap counts as a shot from any starting position. ScreenPoint can compute the ground hit in one expression and filter on ray.direction.y < 0 in the same condition. A ray with direction.y of zero or above gives a meaningless distance, but that distance is never taken.

For the new tests I rely on scene behaviour that the scene builder is also being adjusted for. These are a stronger gravity so that shots dip under the crossbar, boards round the pitch, and a pelvis with no collider so a felled body settles instead of bouncing. The tackle test drives holder 8 into team 2. It expects the ragdoll with the Animator off and every body part non-kinematic. Then it expects recovery: the Animator back on, standup > 0, every part kinematic again, and the pelvis back at local y 1.05. That value probably holds only for the unscaled body, so stick 8's build needs a look.

The camera test checks that cam.follow is the ball and that the camera sits near ball plus basePos. It then drops the ball in a goal and expects follow to be cleared and the camera to settle on the goal camera for that side. The post test clears hasBall and fires the ball at x speed 30 along GOALZ + 0.1. It waits for the x velocity to reverse, then checks that after 40 frames the one-shot audio still playing is CrowdAuuu, since the post sound is short. It also pushes a ball into the net and expects the net to move more than 0.2 and return to rest within about 180 frames.

The replay tests press ButtonRecord and expect playback mode with the ball elsewhere. After ButtonRecordBack they expect the exact live position back. Recording past Recorder.MAX_FRAMES should cap the size at MAX_FRAMES. Finally, a bare Recorder fed one double-length frame should store three frames. In the middle frame, the waypoint-flagged object should sit halfway at x = 1 and the default one already at 2, and Reset should empty the recorder.